Catalog loading fails on valid data in two cases. A recipe that has no permits and stores its permit list as null trips the recipe linkage check, which probably throws on the null collection. A base-tier building whose upgrade source is an empty string is rejected as an invalid building linkage. Both cases should pass validation, and a loaded recipe's permit list should stay null and not be replaced.

In CatalogValidation the recipe check calls recipe.PermitIds.All(permits.Contains) directly. When PermitIds is null, that call hits a null receiver instead of simply failing the Ensure. The building check accepts an UpgradeFromItemId only when it is null or names a known item. An empty string means "no upgrade source", but it falls through to items.Contains(""), which is false, so the building gets reported as an invalid linkage. I want to handle both cases inside the validation and leave the loaded model alone. The test asserts that PermitIds is still null after Load, so normalizing null to an empty list while loading would break it. Treating PermitIds as an empty collection when it is null, and widening the null check on UpgradeFromItemId to also accept "", fixes both cases with little change.

Other fields, such as BuildingIds, RecipeIds and ConstructionRecipeIds, are still dereferenced directly. They probably need a look for the same null problem, but I am leaving them alone for now. The test should take the shipped catalog, null the first recipe's permitIds, set the first building's upgradeFromItemId to "", load it, and check that no exception is thrown and that PermitIds is still null.